The firmware update tool's form code has several misspelled identifiers that make it harder to read and search. The flash-erase command buffer is spelled "Flase", the controls for the "Not Found" screen are prefixed "NetFound", and the link handler for the "No Compatible" screen has the generic name LinkLabel1_LinkClicked, which does not say which screen it belongs to. The names should be corrected consistently across the form, its designer and the update logic, and the tool's behaviour should stay unchanged.

Today the class holds a byte array named FlaseEraseArray. Its bytes start with 0x02 and carry 0x30 and 0x04 further on, and the update sequence uses it directly as the send buffer at step 4. The eleven controls hidden in case 7 of the reset switch, the "Not Found" state, are named NetFound_Label1 through NetFound_Label10 plus NetFound_LinkLabel1. Two link handlers open the same support page, and one of them is just LinkLabel1_LinkClicked, so you cannot tell from the name that it belongs to the "No Compatible" screen. None of this is a runtime bug, only misspelling and vague naming that makes the code hard to navigate.

I plan a straight rename with no behaviour change. The array becomes FlashEraseArray and keeps the same bytes. The NetFound_ prefix becomes NotFound_, which matches the existing "Not Found" comment on case 7. The generic handler becomes NoCompatible_LinkLabel_LinkClicked, to match the NoCompatible_ controls. I am not merging the two identical Process.Start handlers, because that would mean rewiring events and goes beyond a rename.

The renames have to reach every reference. That means the backing fields and the synchronized properties, the designer's control creation, the show logic in the step-status switch, and the FlashEraseArray use in the download loop. While I am in there I will fix the restartgForm1 local, the ConnecToUSB resource name (the resource itself must be renamed too), and two stale step comments. The designer's event wiring for both link labels, and any Name strings it sets, also need a look so that the handlers still attach. A build is the main check. After that, a quick manual pass should confirm that the Not Found and No Compatible links still open the support page and that the erase step still sends the same bytes.